A switched configuration item picks up lines that belong to a different item whose name merely starts with its own. For example, with "Port$Env$Dev=1" and "PortSsl$Env$Dev=2" in a file, item "Port" can end up with the wrong "Dev" value. Each switched item should read only its own lines.

SwitchedItemNamePattern matches "$variable$value" wherever it occurs, because it is unanchored: group 1 is the switch variable and group 2 runs up to whitespace or '='. The text it is run against probably starts right after the item name. For "PortSsl$Env$Dev", a prefix check for "Port" passes, and the search then skips "Ssl" and still finds "$Env$Dev". So the line is taken as Port's "Dev" case and can override the real value.

The smallest fix is to anchor the pattern with ^ so the '$' has to come directly after the name. Any other character there means the line belongs to another item. I prefer this to adding a separate boundary check in the caller or building a regex for each item from its escaped name, because the shared compiled pattern stays as it is. I still need to check how the pattern is applied. If the caller passes a start offset instead of a substring, ^ will not match there and \G would be needed. I'll also update the doc comment.

The test should write both lines to a file, load it with a "Port" item switched on "Env", and check that "Dev" holds 1.